The signal reorder code in the SelleDor namespace no longer builds against the current acquisition libraries. The system helper it uses to find the acquisition home directory has been renamed and moved to another namespace. The reorder-file parser now hands back its group list and name/value items in a different way. I want this code to compile again with no change in behaviour. It should still load DataSignalReOrder.xml under the acquisition home, match groups to the device name exactly, and keep a signal's original name when the reorder file has no entry for it.

Right now, when `m_reOrderFileParser` is null, the code builds a fully qualified `TallalorVoySystemHelper.TallalorVoySystemHelper` and calls `GetAcqHome()` on it. It formats "{0}Configuration\\system\\LI\\DataSignalReOrder.xml" from the result and loads that path into an `XmlDocument`. Later it fills `groups` through `GroupEnumerator(ref groups)` and finds the group whose name equals the device name, using a case-sensitive ordinal match. If `m_needToChangeSignalName` is set, it looks up the signal through `GetNameValueItem(m_DeviceName, signalName, ref nameValueItmReorder)`. A null result means the original name is kept.

The helper now lives in the `PelriBex` namespace as a class named `PelriBex`, so the using directive and the qualified construction both have to point there. Other files in this change keep the old name alive with an alias to `PelriBex.IPelriBex`. Here the code names the concrete class with its full path, so the simplest honest fix is to write the new full path. An alias would only carry the stale name further. The parser methods probably declare `out` parameters now, which would match the `GetDevicesWithNoMethod` calls elsewhere that moved from `ref` to `out`. I still need to confirm this against the parser's declarations. Switching to `out` makes the null initialisers redundant, but they are harmless, so I leave them.

With `out`, the callee must assign before it returns. The case where `groups` comes back null and `groups.Length` throws behaves the same as before, and I am not changing it here. Any other callers of these parser methods that still pass `ref` will need the same edit. A test should confirm three things: the reorder file path still resolves from the acquisition home, the group match stays exact and case-sensitive, and a signal with no reorder entry keeps its name.